Nearly every integration test starts by pointing the game's persistent data path at a fresh random temp folder, and each one repeats the same two-step environment setup by hand. The setup should be shared in one place, so every test clearly starts from a fresh, empty data folder the same way.

Today each test that boots the game first builds a random folder under the system temp path, then sets TM_PERSISTENT_DATA_PATH to it. Some tests keep that folder in a local variable to look at saves later, and others throw it away. The same expression appears in the analytics tests here and in many other test files, so the convention lives only in copies. Any change to how the folder is chosen would have to be made in every one of them.

I'll put a small helper on TestHost, next to Boot, since the tests already reach Boot and Click unqualified through it. The helper sets the variable and returns the folder, so tests that need the path keep it and the rest ignore the return value. The save round-trip test probably doesn't get the members unqualified, so it calls TestHost.NewDataFolder explicitly. Behaviour should stay identical, and the existing tests passing unchanged is the check. Once the last caller is converted, a file's Path using may become unused and is worth a look.